Several methods in the map controller use local variable names that say nothing about what they hold: generic "num" and "temp" names, a "tempNumber" in the hero experience code, numbered "showLevel" pairs, and a random-roll variable whose name suggests a length. Anyone reading the stage label, drop roll, gift, counterpart, free-diamond or level-up code must trace each value back to work out what it means. This slows reviews and invites mistakes. The wanted outcome is the same behaviour, with each of these locals named for what it represents, and the comments kept in step with the names.

The code works, but its local names hide its meaning. In the level display, `showLevel1` and `showLevel2` are really the stage number and the level within that stage. The comment above them already explains that level 7 becomes "2 - 2" and level 10 is corrected to "2 - 5". Further down, `num` is a highlight slot from 1 to 5 that indexes `selectedEffectObject`. In the drop loop, `rdForLength` is a percentage roll from `UnityEngine.Random.Range(0, 100)` that is checked against `Chance`. In `ButtonReceiveGift` and the free-diamond claim, `num` is the number of diamonds passed to `AddDiamond` and to the dialog. The `temp` locals hold a `CounterPart` or a `SaveFreeGift`. In both experience loops, `tempNumber` is the number of level-ups that `numberExp / maxExp` yields.

No logic is wrong here. The problem is that a reader has to rebuild each meaning from the code around it, and the same vague name `num` means a slot in one method and a diamond count in another. I want each name to state its meaning: `shownStage` and `shownLevel`, `slot`, `roll`, `diamonds`, `counterPart`, `freeGift`, and `levelUps`. I am choosing plain renames over pulling the stage/level calculation or the level-up loop into helper methods, even though the two experience loops are clearly near-duplicates. A helper would change structure and control flow, which needs its own review. A rename pass should stay a rename pass, so that anyone can confirm it alters nothing.

That discipline sets the limits. Every expression keeps its exact form. The stage arithmetic (`_level / 5 + 1`, the `% 5` remainder and the correction when it is zero) stays as is. So do the `slot - 1` index, the roll comparison against `Chance`, the `giftIDItem2` zero check, and the `levelUps + 1` loop bound. The order of side effects in `ButtonReceiveGift` and the free-diamond claim also stays the same: the gift is recorded and the button disabled before rewards are granted, while the claim disables its button first and is recorded only after its diamonds are added. I am only changing identifiers.

There are a few things to check before renaming. Each new local must not collide with another local in the same scope. `diamonds` appears in two separate methods, and `levelUps` in two separate loop bodies, so those are fine. I should also search the class for fields or properties named `diamonds`, `slot`, `roll`, `counterPart` or `freeGift`. C# allows a local to shadow a field, but doing so quietly would make later edits confusing. In the free-diamond method, the rename has to cover both reads of `freeData[5]` that feed `timeData`, not just the early-return check. The same applies to the claim method, where the `else` branch reloads the wait times.

Comments count as part of this change. The experience comment refers to `tempNumber` by name in its worked example, where 250 total exp with a maxExp of 100 gives 2 and the loop runs three times. It has to say `levelUps` instead, or it will point at a variable that no longer exists. The other nearby comments describe values rather than names, so they can stay as they are.

Since behaviour must not change, tests should pin the observable results, not the names. The level label should read "2 - 2" for level 7 and "2 - 5" for level 10. Level 10 should activate the fifth highlight slot. A hero with 250 total exp against a constant maxExp of 100 should gain two levels and keep 50 exp. The free-diamond claim should add `diamondData[index]` diamonds and hide the button once `freeData[5]` reaches 5. If these pass before and after the renames, the change is purely cosmetic.